Several frontend classes store the result of GetFromCustomisationCentral() in a local named after the method, "fromCustomisationCentral". The name says where the object came from, not what it is, which makes these methods harder to read. Each local should instead be named for its type: the customisation manager, the gear mediator, or the star reward mediator.

In the results resolver's slot lookup, the code gets the CustomisationMgr through CustomisationMgr.GetFromCustomisationCentral(), stores it in a local called fromCustomisationCentral, and calls FindConsumableTypeBySlot on it. The effect and details are then computed separately through the static ConsumableGroup.GetEffectFromSlot. Nothing here is broken. The problem is only that the local's name echoes the accessor. The same naming shows up in the attachment, pattern, gear star panel, gear purchase button and endless perk classes, sometimes for a FrontendGearMediator or a FrontendStarRewardMediator rather than a CustomisationMgr.

I'll rename each local for its type: customisationMgr, gearMediator, starRewardMediator. Renaming the accessor itself would touch more code and change what callers see. Renaming only the locals keeps behaviour identical, since the calls and their order stay the same. I need to check that the new names don't clash with any field or local in each method's scope. No new test is needed; the existing behaviour just needs to compile and behave the same.